Several manager classes in the config data layer have private fields spelled "Manger" instead of "Manager": the personal-printing dependency in PersonalPrintingMappingManager and the ezeep dependency in ServiceDataManager. The typo makes the fields hard to search for and looks careless to anyone reading the code. The fields should be spelled correctly. Behaviour must not change, so configuration loading, saving and publishing work exactly as before.

In PersonalPrintingMappingManager the injected IPersonalPrintingManager is stored in `_ppDataManger`. The constructor parameter is already named `ppDataManager`, so the field and its parameter differ by one letter, and grepping for "ppDataManager" misses the field. The same mistake is in ServiceDataManager, where `_ezeepManger` holds the IEzeepManager. These fields are private readonly, so renaming them is purely cosmetic and touches nothing outside their own class. I rename every use in each class. In the mapping manager that means the assignment in the constructor, the `GetData()` call in GetExternalData, and the `Action` call that saves the converted follow-me config. In the service manager it means the constructor, the data load, the save branch, and the two publish calls.

I keep the existing comment about the conversion running inside the save action, and I don't alter any logic. Other files may share the same misspelling, so a search for "Manger" across the project is worth doing. No new test is needed. The code compiling and the existing tests passing is enough to confirm nothing moved.